The calculation options panel on first edit shows the whole selected specification, not just its stability parameters. Users should see and edit only the stability-related options there. Otherwise the panel presents properties that don't belong to calculation options.

Right now, when firstEdit is set, damProjectCalculationOptionsPropertyControl1 gets `selection` itself as SelectedObject. So the property grid binds to the entire specification object, while every later refresh goes through Assign(selection) and the control's change events. I think the grid should be editing `selection.StabilityParameters`. The control is meant to show calculation options, and those live in the stability parameters, not on the specification as a whole. The simplest fix is to assign that sub-object as SelectedObject, inside the same firstEdit guard. I'll keep the Assign call and the Invoke marshalling unchanged.

I need to check whether StabilityParameters can be null for some specifications. The grid would then show nothing, so I should see how the control handles a null SelectedObject. The comment should also say that later refreshes come through Assign and the control's change events. A test should open the form for the first edit and assert that SelectedObject is the stability parameters instance, not the specification.